The visitor stage-change action provider, which moves a visitor between stages, creates a user and matching contact, and ensures a check-out row exists, does not fit the platform's form action provider contract. Its entry point takes a loosely typed provider object plus an extra state argument, and it does not expose the name, description, key, action type or applied apps the platform needs to register and list it. It also pulls in many namespaces it never uses. I want it to build cleanly against the current contract and be recognised as a workflow action, so visitor stage changes run through it again.

Right now `VisitorStageChangeAndUpDateContacts` derives from `BaseFormActionProvider` and claims `IFormActionProvider`. Its `ExecuteAsync` takes `(ActionRequest request, dynamic providerObject, ActionRequest state)`. Inside, it reads `providerObject.IdValue` straight into a string, takes `providerObject.RequestObject` as the `DocumentRequest`, and reads `DefaultPKValue` as a long. Because the object is `dynamic`, none of that is checked until runtime. The class also defines none of the identity members a provider has to publish: `ControllerClass`, `FormActionName`, `Description`, `UniqueId`, `ActionType` and `AppliedApps`.

The root problem is that the class was written against a different provider shape from the one the interface now describes. I will change the signature to `(ActionRequest request, FormActionProviderObject providerObject)` and drop the unused `state` parameter. Typing the parameter means the member reads are checked at compile time. `IdValue` probably isn't a string on the typed object, so I'll use `IdValue?.ToString()`. That still gives a string, and a missing id yields null instead of a failed conversion. The typed object probably has no `RequestObject`, so I'll build the document request with `new DocumentRequest(providerObject)`. I still need to confirm that this constructor carries over the same fields the old request object supplied. `DefaultPKValue` can keep being read as a long, but I should check that it has that type on `FormActionProviderObject`.

For the identity members, I'll give the name and description as string literals, `UniqueId` and the applied apps from `Actions.VisitorStageChangeAndUpDateContacts`, and the action type as `(int)ProviderType.Workflow`. These should match the values this action is already registered under elsewhere in the project, so nothing downstream needs new keys. I'll keep `UniqueId` and the applied apps on the same key for now. `UniqueKey` comes from `Unibase.Platform.Keys`, so that using goes in. I also need to check that `Actions` and `ProviderType` resolve from the namespaces that remain. I'll mark the class `partial` so that other parts of it in the project can compile alongside this one. Any other file that declares this class must also be partial and must not duplicate these members or `ExecuteAsync`, so that needs a look across the project.

While I'm here I'll remove the usings nothing references: action-form managers, form bindings, common enums, customers, roles, functions, app helpers and the business-rule internal-action namespaces. Removing them also keeps stray type-name clashes from appearing with the new using. The transaction handling stays as it is: each error path rolls back before returning, and a successful run leaves the scope to dispose.

A test should resolve the provider through the platform and check that each identity member returns the expected name, key and workflow type. It should then call `ExecuteAsync` with a `FormActionProviderObject` carrying a known id and confirm that the stage change and contact creation still happen. A second case with a null `IdValue` should show the call runs without throwing on the id conversion.